The parameter tests never check what happens when a difficulty translation's key names are pulled into the input rectifier. We need coverage proving that a named key becomes a required variable with its expected type, and that reusing the name with a conflicting type is rejected.

The existing tests in this parameters test class only check defaults. For example, a LinearDifficultyTranslation from AlgorithmValueSource has Maximum 100, BaseValueKey "Base" and an empty MinimumKey. Nothing exercises ExtractVariables against an InputRectificationContainer. That path turns translation keys into variables the script context must supply, and a silent regression there would leave stages asking for the wrong inputs. I want one compact test that builds an AlgorithmValueSource whose linear translation sets StepSizeKey to "Level" and extracts into a fresh rectifier.

The test should check three things. First, unsatisfiedVariables holds exactly "Level". Second, typeMapping records double for it. Third, extracting a ListDifficultyTranslation with ValueListKey "Level" into the same rectifier throws KeyMismatchException. I use the fully qualified exception name rather than adding another using. I still need to confirm that unsatisfiedVariables and typeMapping are reachable from the test assembly. While editing, I drop the plain LightJson using, which appears unneeded because the file only relies on LightJson.Serialization.